The powerup match test flakes when an FTUE gem hint pops up during the powerup or after a move. While the hint is open, the board stays busy, or the clock never drops. The test should clear the hint and keep checking the real powerup and timer behaviour.

Right now, after tapping the Powerup button, MatchTests polls with "wait 1" up to 10 times until Match3Board.board.isBusy clears. Then it calls Move and waits 4 before asserting that hockey.scoreInfo.remainingTime has dropped. If an FTUE hint appears in the meantime, the board stays held until its OK is tapped. Polling never taps it, so the isBusy assertion can fail, and the clock check after the move can fail for the same reason. The FTUE side also has paths that mark an event finished without resetting _isShowingFtueEvent. The passing-game handler also leaves GenericNextButtonHandler subscribed. I'm fixing both in FTUE so a stale flag can't block later hints.

In the test I'd rather dismiss the hint than try to stop FTUE from running. Disabling it would hide real interplay. So in the polling loop I check play.Show() for "FtuePanel/Ok:" and tap it instead of waiting. After the move I do the same once, with another wait 4. The assertions stay as they are, so the test still pins down that the board is free after a powerup and that the clock advances.